The team workflow has no automated coverage. Today nothing checks that, on a team event, a user can create new teams from the team window, that a team whose two seats share the same DCI number is refused with the proper message, that a pre-registered team can be picked from its list and enrolled, or that the enrolled team and its players then appear in the team master list. I want a test in the player test class that walks this whole path end to end, so that regressions in team creation, enrolment or the master listing are caught.

The player test class already drives the program through a ProgramRun harness. It starts an event with StartWithEvent, clicks menu items and buttons with PerformClick, pumps messages with Application.DoEvents, and reads the captured message boxes from run.Dialogs. Nothing in it exercises teams yet. The behaviour I want to pin sits across several forms: fTeam, fTeamN for new teams, and fTeamMaster. It also touches the global state FO(nx).teams, Pteams(nx), asp(nx), the Team array and the Players array.

I'll start an event that is a team event; I'm using 116 and assert FO(nx).Team first so a wrong fixture fails loudly. Filling in a new team means setting name, country and two players' pin, last and first name, then pressing Button1. That repeats, so I'll put it in a small shared helper that takes the name and two pins and builds the player names from the team name. With the team name as prefix and fixed first names "First" and "Second", the later list assertions stay predictable.

The first edge case is a duplicate pin on both seats. It should raise langL(361, 1) and leave the team count at 1. After a valid second team, the counts should be 2 teams and 4 players, and Team(2) should point at players 3 and 4. That confirms players are numbered in creation order. I'm asserting the exact message rather than just any dialog so an unrelated popup can't make the test pass.

For enrolment I select the first item of ListBox3, which should read "Reds", and raise its double-click. There is no public double-click trigger, so I'll use the existing Raise helper on OnDoubleClick, then press Button11. I expect Team(1) and Players(2) enrolled and Team(2) not enrolled. I also expect the first three ListBox1 lines to be the numbered team row followed by the indented A and B seats. Whether the double-click or Button11 does the enrolling is probably worth a look while writing this, but the test only cares about the end state. Last, opening mnuTeamMaster should list exactly the team name and the two players' full names in the second column. That checks that only the enrolled team appears, because Blues' rows would break the array equality.